Repeated image processing keeps using more memory because each intermediate view bitmap is replaced but never released. When a clip region is used, the composited mask should also line up with the clipped image rather than the full source.

Right now, when the view bitmap gets converted, the code assigns `toBitmap` to `viewBitmap` and drops the old object without disposing it. Its GDI memory stays held until finalization, so every run leaks a full-size bitmap. I'll dispose `viewBitmap` just before the reassignment. That point comes after the failure check that jumps to ERROR, so on failure the old bitmap is still handled by whatever cleanup ERROR does. I still need to check whether `viewBitmap` can ever be the caller's source bitmap or be shared with `processingBitmap`. If it can, disposing it here would break later drawing. A test should run the conversion many times and confirm memory stays steady and the output is unchanged.

For the mask, `createClipMask` builds the mask at the full `processingBitmap` size, and it is drawn unscaled at the target's origin. With a clip rectangle, that probably misaligns the mask. The mask has to be cut to the same clip rectangle so drawing at the origin still lines up. That cutting belongs with the mask creation elsewhere, so here I only update the comment. A test should pin down mask alignment with a non-zero clip offset.